The 取费设置 page's toolbar needs to work reliably on a project created from the menu. Today, 插入 and 增加子项 fail when the focused row is a top row, the row that shows a fee table's list, which is where the page opens. 撤销 puts the fees back but 重做 does nothing, and undoing can restore stale amounts. 复制 loses each fee's 计算式 and rate. A template exported and imported back does not match the original. Importing a file that is not a template should be refused with a clear message. Tests should cover each button, including undo and redo.

The page opens with the first top row focused, and that row's Tag is the unit-price FyList itself. The insert and add-sub-item commands both start by reading `ZhfyTreeList.FocusedNode.ParentNode` and looking its column_6 value up in `Store.ElementMap`. On a top row ParentNode is null, so the command fails before it does anything. The move command has the same problem, because it collects the siblings through `FocusedNode.ParentNode.Nodes`. I'll treat a top row as standing directly under the template. For insert and add-sub-item, that means a null ParentNode goes to the same branch as a parent whose element sits under `Store.config`. For moving, a top row returns null, because the tables should keep their order. I'm changing the move-up command here, and move-down probably needs the same guard. The test checks it through 下移 on the top row. Add-sub-item also assumes the focused element is an FyList. When the node shows a fee instead, the new item should go into that fee's `FyItems`.

Undo currently works through a Memento built from a snapshot taken before the step, and that Memento has no redo. I'll make `CreateMemento` also take an "after" snapshot and hand both to the Memento, so 工程.重做 can put the template back as it was after the step. Both directions then run one shared routine that restores the snapshot, re-takes `_before`, and calls `RefreshMBShow`. I'm using the Memento constructor that accepts a redo action. I still need to check what its last flag means before passing it.

The snapshot itself, `FyItemState`, also records and restores HJ. HJ is a computed amount, so restoring an old value can leave a figure that differs from what the calculation gives after an undo. I'll remove HJ from the state entirely and let recalculation produce it, instead of trying to keep the snapshot and the recalculation in sync. The test compares the total row of the FyZjhz table before the steps and after undo. I need to confirm the calculation actually runs after an undo. Otherwise that check would only pass by accident.

`CopyItem` copies BL, MC and Jsjc, but not Jsjg or FL, so a copied fee loses its formula and rate. That hurts both 复制 and 重置. After a reset, the first fee is expected to have Jsjg "RGF", which only works if the copy carries Jsjg.

Export writes each list under its `费用代码`, but the lists of fee tables may not carry a useful code. I'll write the table's name when the list belongs to a table, and fall back to the code otherwise, so import can match the lists back. The item element also needs a 计算式 attribute, or Jsjg is lost on the way through the file. `Load` currently throws on a file that isn't XML. It should return false for a file that isn't XML or whose root is not 取费模板, and the caller should report "导入: 所选文件不是取费模板文件：" followed by the path and leave the tables alone.

The tests pin down several things. Each of 增加, 插入 and 增加子项 on the top row grows the unit-price list by one, is undone and redone, and leaves the node count matching. 下移, 复制, 删除 and 重置 are each undone and redone on fee rows, and the top-row 下移 leaves the tables in place. An export followed by an import leaves every row's BL, MC, Jsjg and FL unchanged. A plain-text file is refused with exactly that one message, and the tables stay as they were.